When an item search box is restricted to one item type, the help popup it opens to pick an item still lists items of every type. A user can then choose an item the box is meant to refuse. The popup should list only items of the box's type, and list all items when no type is set.

The item help form builds `m_ItemList` from the search command's table through `CDataLayerBase.FillList<Item>`. It then fills the grid from that list, with nothing to narrow the list by item type. The search control knows its `ItemType`, but when it opens `frmHelpItemSelect` it passes `WarehouseCode` and not the type, so the popup cannot honour the type. I'll give the form an internal `ItemType` property and have the search control set it next to the warehouse code. After the list is filled, the form drops every item whose `ItemType` differs.

Filtering in the stored procedure might be cheaper. But I would rather not change the procedure's parameters, so filtering after the fill keeps the change local. An empty or null type must leave the list untouched. The filter runs before `m_Grid` is filled, so the grid and whatever reads `m_ItemList` later agree. Tests should check that a typed search shows only items of that type, that an untyped search shows every item, and that a lookup returning a single item still respects the type.